When the distance unit is feet, a stakeout or verify tolerance typed with exactly three decimals, such as "2.500", is saved as if it were already in metres. The settings end up holding 2.5 m instead of 0.762 m. Values typed with any other number of decimals convert correctly, so the bug depends only on how many digits the user types. Every value typed in the chosen unit should be converted to metres exactly once, however many decimals it has. A value the screen has already converted must still not be converted again when its field regains focus.

TryConvertToMetres rewrites a field's text from the chosen distance unit to metres and formats the result with "F3". To avoid converting a field twice when it regains focus, it treats any text whose dot sits four characters from the end as already in metres. That check reads the shape of the text, not where the text came from. So "2.500" typed by a user in feet looks the same as output this method produced, and it is kept unconverted. ButtonClick then saves 2.5 as metres.

Deciding by the number of decimals can't tell the two cases apart. Any other check on the format of the text would have the same problem, because the user can type anything "F3" can produce. So I want the method to remember the exact strings it has written itself. A HashSet<string> field on the fragment holds them, filled when metresText is formatted. The "already metres" check becomes a lookup in that set instead of the dot-position test. The rest of the flow stays as it is: text without a dot is handled as before, "F3" output always contains a dot, and a parse failure still returns false. The doc comment and the inline comments that describe the three-decimal rule need rewording to match. One case still needs a look: the set lives on the fragment instance, so if the fragment is recreated while a field holds a converted value, that value would probably be converted again. A user typing a string identical to one already in the set is also not distinguished.

A test should set DistanceUnit=1 and open the stakeout settings. It should type "2.500" into StakeFineHLimitVal, confirm, and assert the config line is exactly SO_H=0.762. The existing test that expects SO_H=0.05 should still pass.